The checkout frequency data class does not declare its overloaded members consistently. Some of its GetDataTable, GetDataTableSort, Fill and FillSort declarations lack the overload modifier, while overloads of the same names in the other partial part of the class are being marked with it. Visual Basic treats that mix within one class as an error. I want every overload of these names declared the same way, so the project compiles cleanly and matches the other data classes. Runtime behaviour must not change.

The class is split across partial files. The other part is being brought into line: its GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort overloads are getting the Overloads keyword. Visual Basic requires that once any member of a given name in a class is declared Overloads, every member of that name in the class is, including those in other partial parts. So the Guid-keyed GetDataTable and GetDataTableSort in this part have to carry it too. Otherwise the compiler rejects them. The same sweep is happening in clsaMaintenanceAdditional and clseaAsset, so marking them is the project's convention.

I could drop the keyword from every declaration instead. Overloading by signature alone is legal. That would mean undoing a project-wide pattern, though, and the sibling classes are being moved to it too. Adding the keyword is the smaller and more consistent edit. I am also marking Fill and FillSort. I still need to check whether other overloads of those names exist elsewhere in the class. If they do, the keyword is required. If they do not, it is still legal and keeps the style uniform. The keyword changes no signatures and no bodies. The SQL, the transaction handling, the DataSet reuse rules in the Fill comments and the error wrapping all stay as they are.

The main check is a clean build with no overload-modifier errors across all partial parts. Callers should bind to the same overloads as before. In particular, a GetDataTable call with a Guid must still pick the primary-key version and not the ParamArray SqlParameter one. Existing data-access tests should pass unchanged, because nothing observable at runtime is altered.